Many C# files across the Fenlalio MVC projects carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides which modules really depend on each other. Each file should import only the namespaces it actually uses.

This controller file imports Fenlalio.CommonLibrary.MvcLib.Core, Fenlalio.CommonLibrary.MvcLib.Core.Interface and Fenlalio.CommonLibrary.Services.Contracts.Core. As far as I can tell, nothing in the file resolves a type from them. The rest of the file leans on the MvcLib.Controllers and TreeModel namespaces, the Receiver entities, the Translator and CommonLibrary service contracts, and the System.Web routing types, and all of those stay. The same pattern of leftover imports shows up in the Translator, Receiver, ReferenceData and MvcBase files, so I'm treating this as one sweep rather than a fix for a single file.

The risk is that a dropped namespace still supplies an extension method or an attribute that a plain reading misses. I can't decide that by eye, so I'll rely on the compiler. I drop only the directives the IDE flags as unused and leave the others as they are. I don't reorder or group what remains, so the change stays easy to review. There is no behaviour to test here. The check is that the whole solution still builds with no new errors or warnings.